Several enums give one value two or three names: Admin/Administrator, Attendee/Member, OK/Ok, CreateAccount/UserNotFound, and more. Which name ToString returns depends on the runtime, so role text shown to users is unreliable. Each value should have one name, so that displayed and logged names are predictable.

Right now the role resolution here checks and assigns LMRoleType.Admin and LMRoleType.Attendee. Those are aliases of Administrator and Member. The shared enum comment says the entries are ordered only so that Mono's ToString happens to give the portal's names. That is fragile, because the portal page shows lmUser.LMRole.ToString() directly. The validation result enum at the bottom of this file has the same problem: EmptyGroupName, EmptyDomainName and UserNameNotBackslashPercentEnd are aliases of Invalid, NotFound and Ambiguous. Reordering the aliases again would still leave two names per value, so I am dropping the aliases and using the one canonical name everywhere.

All the aliases share their targets' values, so no numeric value moves. LMRoleType, Status, EventTypes and LMExceptionType keep their numbers, and stored configuration masks keep working. Every use of a removed name must switch over: the portal pages, the tests, and any code still using the three validation aliases, which needs a look. A test should confirm that LMRoleType.Administrator and Member, and Status.Ok and UserNotFound, format as exactly those names.